When the "all" option is chosen for reading records from the wireless device, only one record comes back per click. It is also the wrong one: the record index is taken from the count rather than from where the records begin. Users need a single click to read every stored record, starting at the first one the device reports and wrapping around the end of the record ring, the same way the date-based request already does.

After the 0x2004 request succeeds, the handler reads a count from bytes 26-27 of myRevBuf and subtracts one, storing it in intStart. It reads the first record index from bytes 28-29 into intStop. A zero in both means there is nothing to read, so it returns. A zero start with 65535 becomes the single index 2000. In every other case it sets intStop = intStart, so the later read covers only one index, and that index is the count minus one rather than a real position in the ring. So there are two faults: the range is collapsed to one record, and the words from the reply are used the wrong way round.

I want intStart to be the first index from bytes 28-29 and intStop to be that index plus count minus one. I need a temporary to swap them. I keep both early cases unchanged. A count of 1 with a nonzero first index should read just that one record. If intStop goes past the end of the ring, the later read loop probably wraps it the way it does for the date request, but I still need to check that loop. A test should check the start and stop for a typical count and first index, for a range that wraps, and that the zero and 65535 cases behave as before.